The generated `GameDataGenerated` scene files do not build together. Several parts each declare the same shared option fields, such as `allocated_0`, `allocated_2` and `allocated_48`. At least two files declare the class as non-partial. Some `using` lines name `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces, and others pull in namespaces the files do not need. The goal is for all scene files to compile as one class, so the dialogue scenes can be built and run again.

Every scene file contributes to `GameDataGenerated : GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. Each file also declares its own copy of the option fields it passes to DialogueAction. In this file that means `allocated_0`, `allocated_2`, `allocated_15`, `allocated_17`, `allocated_22`, `allocated_48`, `allocated_105`, `allocated_217` and `allocated_503`. Other files declare the same fields again. Once every file is a partial of one class, those repeated declarations are duplicate members, and the build fails. Two files still declare `public class` rather than `public partial class`, so they have to change too.

I am removing the repeated fields from this file and keeping only the ones it alone owns, such as `allocated_163`, `allocated_253`, `allocated_291`, `allocated_395` and `allocated_1231` onward. The doc comment notes that nothing in this file assigns these fields; they only supply the second and third DialogueAction arguments. So as long as each field is still declared in exactly one part, behaviour stays the same. The other way would be to rename each file's fields so they are unique. I am not doing that, because the comments say lines are meant to share a field, and renaming would split that sharing. I still need to check that every field removed here keeps one declaration in some other part, and I need to check the `CompiledCnf` fields the same way.

`Ast` and `CodeGenerator` are probably static module types rather than namespaces, so they become `using static`. The namespaces the file does not use go away, including `Obbevo.CodeGeneratedInterpreter`, `C5`, `Obbevo.Ext` and `Elsinore.Game.Production`. The test that matters is that the whole project compiles and that a scene's DialogueAction calls still receive the same option values as before.